When a world is saved while a raid is running and then loaded again, the raid is gone. Players can escape a raid by saving and reloading. The running raid should come back in the reloaded world at the same place, with nothing left over in the world's state.

Right now a save writes the global keys but apparently nothing about the current random event. So a reboot comes up with no raid, even if "wolves" was running when the world was saved. The test wording implies the fix: the save's copy of the global keys carries a marker with the raid's name and position, under a prefix owned by RaidSpread. On load the next world reads that marker, starts the raid again at that position, and drops the key so it does not pile up or fire a second time. I would rather write into the save's copy than call SetGlobalKey on the live world. That way players never see the marker while they play. This probably also explains why another test moves from touching m_globalKeys directly to SetGlobalKey/RemoveGlobalKey: if key handling is routed through those calls, tests that bypass them could miss it, though this still needs a look.

The test should pin down three things. After Save(true) and BootWorld, GetCurrentRandomEvent has the same m_name and m_pos. No key starting with RaidSpread.KeyPrefix is left afterwards. The finally block calls ResetRandomEvent so later tests start clean. Edge cases I still need to check: a save with no raid should add no key, and the position has to round-trip exactly, because the test compares it with Assert.Equal.